There is no way to duplicate an existing module today. A user who wants a second module much like one they already have must create it from scratch and enter every setting again. Copying a module should produce a new module with its own ID, carrying over its DT_MODULE row and all of its setting rows. The new ID should come from the same numbering range as the source. Free and pickup modules (types F and P) continue the 101-based numbering that P0111 uses. Other module types continue their own sequence.

This utility class already keeps a list of per-module tables, MODULE_TABLES. The delete routine loops over it and clears each table by SITE_ID and MODULE_ID, with the `Command` helper probably supplying the site ID itself. Nothing does the reverse, copying a module's rows to a new ID. Copying should walk the same list so that copy and delete always touch the same tables.

For the new ID, I read the source's MODULE_TYPE and treat F or P as free. I then take MAX(MODULE_ID) over modules whose type is IN or NOT IN ('F', 'P'), depending on which group the source belongs to. `AdvanceUtil.ConvInt(maxId, 100) + 1` makes an empty group start at 101, which matches P0111 for free modules. A non-free group that is empty would also start at 101, though. I should check whether that can overlap an existing free module ID.

For the rows, I could write one INSERT … SELECT per table with explicit column lists. That means repeating every table's schema here and updating it whenever a setting column is added. Instead I run SELECT * for the source module. For each row I build an INSERT with one positional placeholder per column, passing each value through unchanged except MODULE_ID, which gets the new ID. SELECT * returns columns in table order, so a VALUES list without column names lines up. NULLs travel as DBNull. Other columns, MODULE_STOCK_DISP for example, are copied as they are. Whether that is right for the caller still needs a look.

I need `System.Linq` for `Enumerable.Repeat`. The method returns the new ID so the UI can open or select the copy. Tests should check four things. Copying a free module gets the next ID after the free maximum. Copying a non-free module gets the next ID after the non-free maximum. Every setting row reappears under the new ID. The source module is left unchanged.